The generated insert stored procedure leaves out primary-key columns that are neither identity nor GUID. A table with a composite integer key, such as order lines keyed by order and line number, gets an INSERT that never writes its keys. These caller-supplied key values should be inserted explicitly.

Right now, while building the insert procedure, a primary-key column enters the INSERT's column names and values only when it is not an identity and its NetDataType is System.Guid. In that case the procedure first sets the parameter with newid(). Every other non-identity key falls through and is never written. An int composite key like OrderId plus LineNumber therefore produces an INSERT that omits both key columns, and it can probably only fail at run time. The cause is that the GUID test guards two separate things: generating the value and including the column.

I'll split them. The outer condition becomes primary key and not identity, which always adds "[Name]" and "@Alias" to insertStatement. Only inside it does the Guid check add the newid() SET. GUID keys behave the same as before. Identity keys stay out of the INSERT as they are today. A test should build a table with two int key columns plus a non-key Quantity and check that the output contains "[OrderId]," and "@LineNumber,". I still need to check that the procedure's parameter list accepts these keys as inputs.